The test helper for leaving the world shortcuts the game: it calls Logout directly and builds the main menu by hand. Tests should leave the way a player does, through the pause menu's logout and confirmation, so the real menu path gets exercised.

Today Leave calls Game.instance.Logout(true, false), ticks once, then calls FejdStartup.CreateMainMenu itself before ticking three more times. That skips our custom pause menu entirely, so a test passes even if the logout button or its confirmation is broken, and the hand-built main menu may not match what the real flow produces. I want Leave to press Escape, wait for the pause view under Menu.instance at "LanlaNia_Menu/pause", click "col/logout", wait, then click "ask/yes". The tick counts of 30 and 20 give the menu time to open and the confirm prompt to appear; they are guesses that probably need checking.

For the clicks I dispatch IPointerClickHandler through ExecuteEvents with a PointerEventData on EventSystem.current, since that reaches our handlers without needing real mouse positions. If a Find returns null the test fails at that point, which is what I want. Tests relying on Leave should still see the main menu afterwards.